The small model files, such as the merge-group model for pending orders, carry a block of unused usings and a needless `partial` marker. This hides what each class depends on. They should be trimmed to what they use and get short doc comments, so the models are easier to read and maintain.

Right now SellerOrderMergeGroup is a `partial` class of plain auto-properties. It sits under a block of usings for System, System.Linq, threading, tasks, Newtonsoft.Json.Linq, CommunityToolkit.Mvvm.ComponentModel and the project's own Models and Services namespaces. The only type it needs from outside its own namespace is `List<T>`, so System.Collections.Generic is the one using to keep. It derives from nothing and uses no MVVM source generator, so `partial` does nothing and can go. The other option is to drop to global usings, but explicit minimal usings per file keep each model's dependencies clear.

I'll add a summary saying the group is pending orders to one receiver at one address that the site lets ship under one number. On Orders I'll note that they are oldest first. That ordering is a contract the order service should keep, so it still needs a look where groups are built. Before dropping `partial` here and on the sibling models and results, I'll check that no other declaration of the class exists. Beyond that, a clean build is the real check. The properties and their defaults stay the same.